The view and the presenter name the same ISD fields differently from the keys in ISDsTypeOfInfo. The view uses names such as ISDname and ToStaticWarning, and the presenter uses control names such as TB_ISDname and CB_AP. The nose curve fields have the same problem. Today there is no single place where a view or presenter name resolves to the shared key, so mapping between the two is fragile. Each name should resolve to the same key as the field it stands for. Nose curves also need keys for a rating and for a description classification.

Today ISDsTypeOfInfo has one member per field, ISDsName through job_dynamic_is_active. NoseCurveTypeOfInfo stops at B. The view and the presenter name these fields in their own ways. The ISD name shows up as ISNsISDsname on one side and TB_ISDname on the other. Nose curve reactances show up as XOhm rather than X. I expect that anything crossing the boundary has to translate names by hand, or by parsing strings into the enum, and a name like TB_ISDname cannot be parsed as ISDsTypeOfInfo today. DDTypeOfInfo gets the same treatment for the PDC/PMU fields, so the approach is consistent across the interfaces.

I'll add the view and presenter names as alias members of the existing enums, each with an explicit value equal to its canonical member. C# allows duplicate values, so Enum.Parse of "CB_AP" gives the same value as warning_static, and all existing switches and dictionaries keyed on the canonical members keep working. A separate translation dictionary would also work, but it would live apart from the enum and drift from it. Aliases keep the mapping next to the definitions. There is one caveat. Enum.ToString and GetName on an aliased value may return any of the names that share it, so nothing should depend on a formatted name round-tripping. Code that enumerates with Enum.GetValues may see the same value more than once, which could break loops that build one UI row per member. That still needs a look.

The two new nose curve members, Rating and DescriptionClassificationCatchedInUserActionClass, are real new fields. I append them after B so existing ordinal values stay fixed and the aliases then follow. ISDsTypeOfInfo has two presenter names that only label a single field each: CB_UP for error_static and CB_TP for warning_dynamic. A test should parse every alias name and assert that it equals its canonical member. It should also check that canonical ordinals are unchanged and that the new nose curve keys are distinct from the old ones.